The Drift behaviour is hard to read and maintain. It is full of mechanical noise: a `using` that nothing needs, `value:` named arguments on every `SetActive` call, redundant casts to float, double and Vector2, `base.` prefixes, and placeholder names such as `array`, `num`, `gameObject2` and `torque3`. Anyone touching the craving, spin or stun logic has to read past all of this first. I want the file brought to normal hand-written C# style so it is easier to review and change. Gameplay, physics and audio must behave exactly as they do now.

Drift drives the main creature. It picks a galaxy at start, runs the craving cycle (showing icons and accents per food type and filling a bar until the goal is met), handles the unicorn, spicy and fire bonuses, and applies impulses and torque when the creature eats or gets stunned. The logic is reasonable, but nearly every statement carries noise. `SetActive(value: true)` is written out everywhere. Comparisons go through `(float)cravingCount` and `(double)rigidB.angularVelocity < 50.0`. Forces are cast with `(Vector2)(base.transform.up * ...)`. Sound picks use `new string[3] { ... }` stored in a local called `array`. The spin code has `torque`, `torque2`, `torque3` and `torque4` side by side. None of this changes behaviour, but it makes the file read as if something subtle is going on.

I'll do this as a pure readability pass with no structural change. I could pull the six-way `cravingType` chain into a lookup table, or merge the mirrored spin branches in `Eat` into one signed helper. The repetition does invite that. But either one would mix a behavioural refactor into a cosmetic one and make review harder. So I'm keeping the control flow as it is and only changing spelling, casts and local names.

For names: the loop variables over `cravingAccents` and `cravingIcon` become `accent` and `icon`, and the loops iterate the fields directly with no temporary array. The random roll becomes `roll`. In each spin branch the main impulse is `torque` and the follow-up impulse is `kick`. Both branches can reuse those names because they are separate scopes. The sound arrays become `sounds` and use the short initializer form.

I need to check that each cast removal really keeps semantics. `cravingCount` is an int compared against `cravingGoal`, which is probably a float. The implicit int-to-float conversion is the same one the explicit cast performed. `angularVelocity` is a float. Widening it to double and comparing with exactly 50.0 gives the same result as comparing with 50f, because 50 is exact in both types and widening a float is lossless. `Rigidbody2D.AddForce` takes a Vector2, so the Vector3 from `transform.up * ...` converts implicitly, just as the explicit cast did. `0f - torque3` becomes `-torque`, which could differ only for a zero operand (signed zero). The value comes from `Random.Range(36f, 45f)` or `(8f, 10f)`, so it is never zero. Dropping `base.` is safe only if no local or field named `transform` or `gameObject` shadows the inherited members in these methods. Renaming the old loop variable away from `gameObject` actually removes one such risk.

The `System.Runtime.CompilerServices` import can go if nothing else in the file uses a type from that namespace. I still need to search the rest of the file for attributes or helpers from it before deleting. Nothing outside this class should be affected: no public member changes name or signature. The string method names used with `Invoke`, `CancelInvoke` and `SendMessage` stay unchanged, and they have to, because a rename there would silently break callbacks.

Since the goal is behavioural equivalence, a test should pin down observable outcomes rather than code shape. A play-mode check should cover these. Reaching `cravingGoal` turns off all icons, all accents and the craving window. Each craving type enables only its own icon and accent index. The spicy and eat-launch paths still push the body along `transform.up` with the same magnitude. With a fixed random seed, the spin direction in `Eat` follows the `roll > 5` split and the second kick fires only when angular velocity stays below 50. At minimum the project has to compile cleanly with no new warnings.